In the system pages, the boolean holding the result of each permission check goes by a different throwaway name from page to page: ex, b, flag, pd, isht, and even power, which shadows the power class. This makes the checks hard to read and compare. Each page should use one clear, consistent name. Some pages also copy a string into a local only to split it; that copy should go. Behaviour must not change.

In this page's load handler, the result of power.get for "系统参数设置-修改" is stored in a bool called ex. If it is false, the handler registers the nopower2 alert and returns. Across the system pages the same pattern uses one of several names, with some names repeated. The worst case is naming the local power, which shadows the power class and forces those pages to write 进销存高级版.power.get in full. I'll rename this local to hasPower, along with the matching locals elsewhere. That makes the check read as what it means and removes the shadowing. The calls, the permission strings and the early returns stay exactly as they are.

In edit, addStr is copied into str and then split on 'θ'. The copy does nothing, so I'll split addStr directly. The same applies to add in the power-group page. There is no new logic here. The real check is that each page builds, and that a user without the permission still gets the same alert.